In the Monaco diff editor control, the local helper that re-runs a failed script on the UI thread is named ReloadAsync. That suggests it reloads the editor or web view, which it does not. Rename it so the name says what it actually does and the error path reads correctly.

Inside the script-execution method of MonacoManualDiffEditor there is a local function called ReloadAsync. It only calls MonacoManualDiffEditorWebView.ExecuteScriptAsync with the same command and stores the output in result. When the first attempt throws, the code logs "Error ExecuteScriptAsync". Then, if UIThreadDispatcher is not null, it calls this helper through UIThreadDispatcher.ExecuteAsync. So the helper retries the script on the UI thread. Nothing in it reloads the web view or the editor, and the current name leads a reader to expect a reload.

I'm renaming it to RetryScriptAsync and updating its one caller inside the dispatcher lambda. Because it is a local function, nothing outside this method can reference it, so no other file has to change. Behaviour stays the same: same command, same result variable, same null check on the dispatcher. That means no new test is needed. The existing build and any tests of the retry path should pass unchanged.